The table options dialog shows the wrong information in two places. The bet range next to the bet slider reflects the current play parameters, not the rank the slider is set to, so the min/max text can disagree with the slider. Separately, the distance slider can open at the wrong position, because the saved distance index gets clamped to a stale range. Both should match the loaded table settings when the dialog opens.

In UploadSettingsDataToDialog the bet text is built from GenLocalDataCache.GetPlayParam(), and a comment there even says the range comes from the current play parameters and not from the slider's rank. So if the saved mTableSettings.mBetRank differs from whatever the play params currently hold, the "min/max" label lies about the slider. I'll derive localPlayParam from GenLocalDataCache.CalculateBetValues(mTableSettings.mBetRank), so mBetMin and mBetMax belong to the loaded rank. I'm assuming it returns a PlayParam with those fields filled for the given rank. That still needs a look, as does whether other fields of localPlayParam used further down in this method still make sense when taken from that result rather than from GetPlayParam().

For the distance slider, the value is assigned before minValue and maxValue. Unity clamps value against the range in effect at assignment, so a saved mDistanceIndex above the old max gets cut down before the real range from GetNoTotalDistances()-1 applies. Setting the range first and then the value fixes it. I'll keep the distance label computed from mDistanceIndex as before. A test should open the dialog with a non-default bet rank and check that the bet text matches that rank's values. It should also load a distance index near the top of the range on a freshly created slider and check that the slider keeps it.